When an ask's game pin is not part of the game offer again, any Extra that carries the pin's id is still dropped from the locks. That card then ends up with no lock at all. An Extra naming the pinned card should only give way when the pin itself is actually added.

Right now Locks filters every Extra whose Id equals ask.GamePin. It then adds a RewardLock for the pin only when GamePin > 0 and gameOffer contains it. Those two steps are not tied together. If the pin has dropped out of the offer, or GamePin is zero or negative, the Extra for that id is still filtered out and nothing replaces it, so the card loses its lock. The nearby comment already says the pin "may already travel in Extras", so that Extra is the fallback that has to survive.

I'll compute the pin condition once as pinned. The Extra filter and the pin add will both key off it, so the de-duplication only happens when the pin lock is really added. Tests should cover three cases. With the pin in the offer and an Extra of the same id, I expect one lock, at GamePinSlot. With the pin absent from the offer, the Extra is kept. With GamePin at zero, all Extras stay untouched.